Units of measure stored in the einheit table cannot be loaded into the Einheit class. Today it only holds a name, a category and a conversion factor. It has no key, no short sign and no way to read the name back. Callers need to look up a database unit by its key or by its short sign, such as "kg", and then show or store it.

Right now Einheit has one constructor, which takes bezeichnung, kategorie and faktor. Those fields are only readable through Kategorie and whatever follows. There is no id and no kurzzeichen, and no public getter for bezeichnung. A row from einheit has EinheitID, aKurzzeichen and aBezeichnung, and only aBezeichnung has a place in the class. I'm adding a second constructor that takes id, kurzzeichen and bezeichnung, plus read-only ID, Kurzzeichen and Bezeichnung properties. A new static Einheiten class can then build instances from a reader.

The database constructor leaves kategorie at its default and sets faktor to 1, so any conversion code that uses these units probably behaves like identity. I should check how kategorie is used there. I initialise kurzzeichen to "" so the old constructor never returns null for it. Existing callers of the three-argument constructor need no changes. A test should check that Kurzzeichen is empty for the old form and that ID, Kurzzeichen and Bezeichnung round-trip through the new one.